Exporting fails with "Project must be opened first" on the first save of a new file, and again when the same file is saved twice within one second. Both cases have an open project, so the error is wrong. Export should go ahead in both cases, and a backup copy should be made only when an earlier file exists.

Right now SaveExportedFiles builds a timestamped backup path in the Backup folder and calls File.Copy(fileName, tFilePath) with no overwrite. If the source file doesn't exist yet (a first save), or a backup with the same second-resolution stamp already exists, the copy throws. The catch path then returns null. The caller reads a null backup path as "no active project" and stops with the project-not-opened error, even though the project is open.

I'll keep null reserved for the real cases: no project or no Backup folder. Around the copy, I'll skip it when the source file is missing and pass overwrite=true, so a save in the same second replaces the earlier backup. Either way the path is returned. I'm not adding sub-second precision to the stamp, because a second-level backup is enough. I'll also update both comments. Tests should check that a first save with no existing file exports fine, that two quick saves both succeed, and that having no project still gives the error.